Two audit-screen bugs need fixing. When an item-scan audit takes a second license-plate scan, the saved details still carry the first scan's materials, and an item whose actual quantity equals the expected one is flagged as below expected. On an audit type with a default target, deleting a picture adds a second "UnKnown" auditee, so the saved audit lists the unknown target twice. Saved audits should match what the user actually scanned and selected.

In the audit view model, the item-scan branch loops over `_details` and sets the over/under flags. The else branch sets `IsActualBelowExpected` to true whenever actual is not greater than expected, so equal quantities count as short. It also appends to `_auditevent.Details` without clearing it first, so a second scan keeps the first scan's rows. The fix is to clear `_auditevent.Details` before the loop and set the below flag to `ActualQty < ExpectedQty`. `ChnageAcnt` also throws away the result of `Regex.Replace`, so I'll assign it back while I'm here.

The unknown-target duplicate comes from the blocks that add an "UnKnown" AuditUser with id -999999. They check only that `Auditee` is not null, plus `AuditUserAdded == null`. Those blocks run again when images refresh or are deleted, so every pass adds another unknown user. I'd rather guard on `Auditee.Count == 0` than look for an existing -999999 entry: the only need is that some target exists, and a real target the user picked should not gain an unknown beside it. Images arrive from async callbacks, so I'll also lock `TheImages` while adding.

For tests, extend the item-scan test with a second seeded plate, LP3003 with MAT-400 where expected equals actual. Assert that the event details hold only MAT-400 and that neither flag is set. Rename the default-target test and have it take a picture, select it, delete it, wait for the count to show "(0)", then assert `Auditee` has a single entry.